The demo loop that carries each flag prints "carried to x=40" for both Red and Blue. Both use the same coordinate, so the number tells the reader nothing. The output should instead say plainly that each flag is carried into the Blue zone, and then show the scores and where the flag ends up.

Right now the loop goes over tuples of a flag and an x value, and both tuples hold 40f. For red and blue in turn, it sets the flag's position to that x, runs Engine.Frame, and prints the name, the x, both scores from manager, and the flag's final position. The x part of the tuple does no work. Both entries are the same, so it only adds noise to the loop header and puts a bare number in the message where the reader wants the meaning. I am assuming from the new wording that x=40 falls inside the Blue zone. That still needs a check against where the zones are set up.

I will loop over just the flags, set the position to 40f directly, and print "carried into the Blue zone" in place of the coordinate. The scores and the final flag position still print, so the result can still be compared after a possible reset. I could keep the tuples and only change the text, but then the loop would carry a value that never varies. Nothing else changes, since only the console output differs.